The location popup code is hard to follow because its local names mislead. The float progress is called progressL while an int named progress actually holds the rank. The difficulty row is diff, the chosen mode sprite is difficultyID, the required access count is noAccess, and the loot list uses slot, pr and w. Tutorial checks compare against a bare 0. I want names that say what each value means, and tutorial checks that read as named states, with on-screen behaviour left exactly as it is so later fixes to this screen are easier and less risky.

The popup's refresh code reads the location's progress into progressL. It divides by 10 to pick a row in Data.difficulty, clamped to the last row, and takes that row's anomaly and its "abc"/"sil"/"bca" type. A non-zero sc.mode overrides both. It then turns the progress into a rank: while progressL is above 100 it subtracts 100 and bumps an int called progress, capping at 4 with the progress forced to 100. After that it fills in the access-item cost label, the rank and percent texts and the progress bar scale, and builds the loot slots. Each slot adds 150 to a width that starts at -750 and is clamped to zero.

Nothing here is broken. The trouble is that the names work against the reader. progress is the rank and progressL is the progress. difficultyID is not a difficulty id but an index into modes. noAccess is the number of access items required, not a flag. slot is the template being cloned, pr is the clone, and w is the content width. hasitem in the energy branch is a count. The tutorial checks in Start and Accept compare Player.player.tutorial to 0, and 0 only has meaning if you already know the tutorial sequence. Other screens make the same comparisons, so I want them all to read the same way, against Tutorial.none, instead of each file keeping its own magic number.

I'm choosing a pure rename with no restructuring. I could pull the rank loop or the difficulty lookup into helpers, or turn the three type string comparisons into a lookup. That would mix a behavioural risk into a change meant to be inert, so I'm holding it back. The one small tidy is the access sprite. It is assigned to a local only to be copied into specialimg.sprite, so I'll assign it directly. The loot loop keeps its own Sprite local because it null-checks it.

Order matters for the renames. The float needs the name progress, but an int already holds that name, so the int becomes rank first. Every later use must then be sorted correctly. The rank text uses rank. The percent text and the locexplore_progress scale use the float, which by then holds the remainder after the loop. The old 1-based rank start, the 4 cap and the reset to 100 all have to carry over unchanged. requiredAccess feeds both the "required/owned" label and the red/white colour comparison, so both must switch together. ownedCount only picks between "energyuse" and "timeoutbuy".

The tutorial swap is only inert if Tutorial.none stands for the same value that 0 did. I need to confirm that where the type is defined before relying on it. The same holds for the other screens that get the same treatment, such as the quest close button and the map's step check. The pointer in Start should still show only when the tutorial value is none. The close button should still be hidden in that state, and Accept should still call TutorialStep(8) only then.

A test should pin the existing numbers so the renames can't quietly change them. Progress 37 should select difficulty row 3. Progress past the table's end should clamp to the last row. Progress 250 should show rank 3 at 50%. Progress beyond four hundreds should show rank 4 at 100%. Five or fewer loot sprites should leave the content width at 0, and a sixth should make it 150. With one access item required and none owned, the label should read "1/0" in red. The tutorial-none state should still drive the pointer, the close button and step 8 as before.